The code-behind for this device-control page has misspelled identifiers that make it harder to read and search. The progress bar is named "prograssBarRun", the minutes variable in the run-time display is "minte", and two button click handlers are "buttoStroke_Click" and "buttoCurrent_Click". Please correct these spellings, consistent with the same cleanup in the sibling pages. The running application must behave exactly as before: the same commands are sent, the progress bar works the same way, and run time appears in the same "Nd HH:MM:SS" form. The project should still build with its markup wired up.

Today the page handles incoming data by setting the progress bar's Value from the Distance field. It sets Maximum from the Stroke field and Minimum to 0, and if parsing fails the exception is swallowed and the bar keeps its old value. It also breaks the RunTime field from milliseconds into days, hours, "minte" and seconds, then passes "Nd HH:MM:SS" to SetRunTime. The two click handlers send "PARAmeter:STRoke" and "PARAmeter:CURRent" with the unit suffix stripped from the text box. All of this logic is fine. Only the names are wrong: "prograss", "minte" and "butto".

I'm doing pure renames: progressBarRun, minute, buttonStroke_Click and buttonCurrent_Click. I'm not touching the swallowed exceptions or the arithmetic, because mixing behaviour changes into a spelling pass would make it hard to review. The other pages get the same kind of fix. There, the misleading "ms" variable that actually holds whole days becomes "d", buttonPHTT_Click becomes buttonPHT_Click, and CurrentProdcut and backgroupImage are corrected in SerialPortWindow.

The real risk is outside this file. progressBarRun is almost certainly a generated field from an x:Name in the page's XAML. The two handlers are probably bound through Click attributes there too. If the markup still says prograssBarRun or buttoStroke_Click, the build fails. So the XAML needs the matching renames, and I still need to check it. The minute rename is a local variable, so it can't leak anywhere else. For the CurrentProduct property in the sibling window, every caller has to be found and updated, probably including code on this page. I'll also search for any remaining reference to the old names, including in strings, bindings and styles.

Verification is mostly that the solution compiles and the markup loads without a missing-handler or missing-element error. After that, a manual or UI check should confirm three things. Clicking the stroke and current buttons still sends the same command text. The bar still fills between 0 and the stroke value. The run-time label still shows zero-padded two-digit hours, minutes and seconds after the day count. A run-time input where the minutes are nonzero is worth checking, to confirm the renamed variable lands in the middle position.